The numeric input control in FcLibrary.Control carries leftover declarations that nothing uses. These include an unused direction enum, an unused colour field, and several local variables in the delete, formatting and display routines that are declared or assigned but never read. The companion calculator form also has an unused background-colour field. Together they produce compiler warnings and make the code harder to follow, because a reader has to check whether each one matters. The goal is to get rid of this dead code with no change to how the control or the calculator behaves.

The control declares a private enum eMuki with Left and Right, but the delete routine takes its direction as an int parameter, neDeleteeMuki. The enum looks unused, though I'll confirm with a search. The colorWk field is initialised to AliceBlue and looks unreferenced. Inside the methods there are several dead locals. The first delete routine has strKeyStr and intSelLen, where intSelLen copies SelectionLength and goes unused. InputDataDelete_Numeric has strCtlDataStr. GetInputData_Numeric declares intWk. SetDispData_Enter declares strPointBef and strPointAft but never reads them. The later display routine has intMoveDec, which is set to 0 at its declaration and again before the decimal loop but never read, and strwk. The calculator form has the same kind of leftover: a private cw colour field, also AliceBlue.

I'm removing these declarations instead of finding a use for them. Nothing in the surrounding logic needs them, and wiring them in would be guessing at intent. Removing them is side-effect free: each initialiser is a literal, string.Empty, or a property read. SelectionLength is only a property read, so dropping intSelLen has no effect. In the later display routine, strPointBef and strPointAft are still used, so those stay. Only the copies in SetDispData_Enter go. Everything that remains keeps its declaration, including intCnt, intTenSu, decWk, lngWkD and inPointPos2.

Before removing each name I'll check for references across the project, including designer and partial files, since private members can only be used inside the class. Verification is mainly that the build succeeds with fewer warnings. A behavioural test should cover the unchanged paths: deleting left and right of the cursor, Enter-time formatting, and decimal rendering of values with fractional digits. The displayed text should be the same as before.